In the activity shop UI, the free-refresh countdown never appears, and the free-refresh tip is always raised even when a free refresh is still on cooldown. The screen should show the remaining time until the next free refresh, and raise the tip only once that time reaches zero.

Today, when the shop data refreshes, the handler cancels the "OnTimer" invoke, copies m_Shop.V_NationalShopInfo.remain into m_RemainTime and redraws the goods and item count. Nothing in this class ever assigns m_FreeRefreshTime, so it stays 0. In the timer, the `m_FreeRefreshTime > 0` branch that formats m_FreeRefreshTimeLabel with "design_nationalshop_cd" is never taken, and the code always falls through to raising the tip.

The fix is to seed m_FreeRefreshTime from m_Shop.V_FreeRefreshTime right beside m_RemainTime. That way each data update resets the countdown from the authoritative value, and the timer branch already handles the rest. Computing the value locally would drift from the server. I still need to check that the timer decrements m_FreeRefreshTime the way it does m_RemainTime, and that V_FreeRefreshTime is in seconds. I should also update the stale comment in the timer. A test should check that a positive V_FreeRefreshTime shows the countdown with the tip off, and that the tip comes on once the value reaches zero.